Call sites cast enum values to int before passing them to table lookups and before comparing them with table fields, for example (int)STORE_SERVICE_TYPE.ACHIEVEMENT and (int)StoreServiceShowType.Release. These casts clutter the code and give up type checking. The enums should be passed and compared directly, so that a mismatched category or type fails to compile.

In TrainingPanel_N, when UseTicketCount is above zero on the WELMEZA platform with an authenticated play service, the code calls TableManager.GetStoreServiceByType((int)STORE_SERVICE_TYPE.ACHIEVEMENT). It then skips rows whose StoreType differs from (int)StoreServiceShowType.Release. Both casts exist only because the lookup parameter and the StoreType field are typed as int. The same pattern shows up across the codebase: GetGoodsByCategory, GetGoodsByCategory_GoodsID, CheckCurrency, SetCurrencyCountLabel, shop category comparisons and others. Nothing stops someone from passing the wrong enum or a bare number.

The fix is to remove the casts and pass the enum itself. This only compiles if GetStoreServiceByType takes STORE_SERVICE_TYPE and if StoreType is typed as StoreServiceShowType, or can be compared with it. Those signature and field changes still need a look elsewhere in the project. The values stay the same, so behaviour should not change. A test should confirm that achievement rows marked Release are still the ones kept.